The slots on the fighter card (upgrade items) and in the bus garage (paint, wheels) need their real button layout. Each slot's two buttons, empty and holding an item, should sit under a section selector, next to a third "none" section that hides both while the slot's item is flying in. Without this, slot states do not switch properly and clicks on the wheels slot do not reach its put-item menu.

The host program already authors scene references for game types through Engine.Author, as it does for the links menu content instance. Nothing authors CollectableItemSlot's or BusSlotButton's buttonEmpty, buttonWithItem and sectionSelectorButtons fields. The game probably expects a SectionSelector whose children are the sections, in the order empty, with item, none, and it switches between them. So I am building one hierarchy per slot. A sectionSelectorButtons object carries the SectionSelector component and holds buttonEmpty and buttonWithItem, each with an Image and a Button, plus an empty "none" RectTransform as the hidden state. The buttonEmpty author creates the whole tree and keeps the buttons in a local array captured per loop iteration. The buttonWithItem and sectionSelectorButtons authors then read from that array instead of building a second selector. This only holds if buttonEmpty is authored before the other two. I need to confirm the engine's ordering, because otherwise sections is null when they run.

Paths change accordingly, so the garage tests must click through sectionSelectorButtons/buttonEmpty and sectionSelectorButtons/buttonWithItem. A test should pin down that after putting an item the slot shows buttonWithItem as a button. It should also check that the bus's second slot (#2) opens the put item menu listing "Wheels 1" as well as the yellow paint.